Two test classes each keep their own identical private helper that looks up the "God" object and returns its sc_God component. The duplicate copies can drift apart. We want one shared way for tests to reach the running sc_God, so the score, record and doubling test uses the same lookup as the game tests.

This test class has a private static God property that calls GameObject.Find("God") and then GetComponent<sc_God>(). GameTests has the same property, but it is private there, so each class has to carry its own copy. The high-score test uses it to call ChangeGameState(2) and Double() after GameTests.StartGame has run. My plan is to make the GameTests property public, delete the local copy, and have the calls here go through GameTests.God. This class already depends on GameTests.StartGame, so pointing it at GameTests is a small step. A separate helper class would also work, but it adds a file without much gain.

Behaviour does not change. The lookup runs on every access, so it keeps returning whatever God exists after each new StartGame. Nothing is cached that could go stale between the two rounds. Other test files may have their own copies too, and I should check and remove those as well. The existing assertions on HighestScore, TotalMoney and NewRecord(Clone) already cover this path, so they should pass unchanged.